The helper that builds a clip-driven Animator, whose states each fire one function at a set time and may move on to a next state on "PlayNext", lives in the story scene's code and is named for stories only. The map and battle scene needs the same kind of animator for its turn banner, and today it has its own separate, simpler animator builder. We want a single shared helper that every scene's setup can use, so that clip events and state transitions are built the same way everywhere and do not drift apart.

Right now the story scene's partial of Scenes holds a private static StoryAnimator. It gets or adds an Animator on the object and builds a RuntimeAnimatorController with one AnimationClip per state. For each state it adds an AnimationEvent with the given time, function name and int argument when a function is given, and adds a "PlayNext" transition when a next state is given. The tutorial director and the NewAVG prefab's animatorAVGEffect both call it. The map and battle scene builds its turn banner with MapAndBattle.Animator instead, which takes only state, time and function. That is two builders for the same job.

Because Scenes is a partial class, a static method in one part can already be reached from the others. The name is what ties it to stories. So I am moving the body as it is into the shared part, next to the prefab registrations and the persistent systems, and renaming it to ClipAnimator. The story callers only change the name. The turn banner switches to ClipAnimator too, passing 0 and null for the argument and next state it does not use. I am keeping the full five-part tuple so there is one signature everywhere, rather than adding an overload for the shorter form.

After that, MapAndBattle.Animator probably has no callers left. It needs a look to confirm, and if so it can go. A test should check a few things. The tutorial director should still move Start, then Guide, then Battle on "PlayNext". The NewAVG clips should still fire InitDialogueContent and AnimatorEventDialogueBoxDisappear at 0.2. The turn banner's MoveIn event should fire PlayChangeTurnEndAnime at 1 with an int argument of 0, and neither of its states should have a transition.